The numeric helper calls in the eigen solver use names that say nothing. The machine-constant lookup is called `ljh` and the matrix-scaling routine is called `tru`. Other classes reach the same two operations under different names, such as `GetMachineParameter`, `GetMachineConstant` and `Rescale`. I want one clear, consistent name for each operation across the solver code, so that readers can see what each call does and find every call to the same operation.

In `SolveEigenProblem`, `adapters.ljh` fetches two machine values: `epsilon` and `safeMin`, keyed by `StringResources` entries. The code then sets `scale` to the square root of epsilon/safeMin. Next it calls `initializer.tru` twice. The first call scales the interleaved `work` array from `maxValue` to `scale`. The second scales `diagonal` back from `scale` to `maxValue`. The comments say what these calls mean, but the method names do not. The same operations also appear in other classes under `GetMachineParameter`, `GetMachineConstant` and `Rescale`. That makes it look as if they are separate routines when they probably are not.

I am renaming the calls, not adding wrappers or aliases. Wrappers would keep the opaque names alive and leave the split in place. The new names are `GetParameter` for the lookup and `Scale` for the scaling routine. Every argument stays exactly as it is: the resource keys, the offsets, the `2 * count - 1` and `count` lengths, and `ref status`. So behaviour cannot change. The declarations on the adapter and initializer types must be renamed too. So must the call sites in `SignalRotator`, `FilterBankProcessor`, `ProcessingPipeline`, `Reducer` and `SignalAnalyzer`, and any other callers still need a search. If two of the old names were really separate implementations, merging them needs a closer look first. The existing numeric tests should pass unchanged. A useful test pins down the eigenvalues for a small tridiagonal input, including values near the scaling limits.